The login views in the shared Galaxie.Core page layer still depend on Android-specific types. They also declare their loader style using the concrete LoadingStyle type. The login pages should compile against the platform-neutral Stingray UI abstractions only, so the core views stay portable and build without Android references.

Today this login view pulls in an alias that maps View to Android.Views.View, along with Stingray.UI.Extension. It also overrides LoaderStyle with the concrete LoadingStyle type, set to LoadingStyle.WhiteLoaderOnBlackBackground. The base page class is probably moving to expose its loader style through the ILoadingBehaviourStyle interface in Stingray.UI.Behavior.Style, so the override's declared type has to follow it. The Android alias and the extension import look unused or undesirable in core code, and they tie this file to the Android platform.

I will keep the same initial value and widen only the declared type to ILoadingBehaviourStyle. The other login views that set WhiteLoaderOnBlackBackground need the same edit, and so do any other pages that override LoaderStyle; that still needs a look. Since the extension import goes away, nothing left in the body should rely on its extension methods, and the build will confirm that. A test should check that the page still reports the white-on-black loader style through the interface.